After the driver optimizes the route on the unconfirmed-route screen, the time-slotted list stops showing the tasks in the optimized order. The list is split into time slots (morning, afternoon, evening), but it only works from the scan-order list, and the optimized order never reaches it. The screen should show the optimized order grouped into its time slots, and tapping a task there should select it as usual.

Right now the refresh treats ScanOrderRoute and OptimizedRoute as exclusive. When the route is not optimized, it builds ScanOrderRoute in OriginalSeq order, sets OptimizedRoute to null and calls RefreshUnorderTasks to split the list into time slots. When OptimizedRoute exists, it builds that list, sets ScanOrderRoute to null and never calls RefreshUnorderTasks. So the list the screen shows and splits has nothing to work with after optimization. That is probably why the time-slotted recycler shows no optimized order.

One option is to teach RefreshUnorderTasks and the view to read OptimizedRoute when it is present. That pushes a branch into every consumer. It is simpler to redefine ScanOrderRoute as "the list the screen shows": the scan order, or a copy of OptimizedRoute, with OptimizedRoute still null unless the route is optimized. I make a copy with ToList so that whatever the split does to ScanOrderRoute cannot reorder OptimizedRoute. The view models inside are shared, so selecting a task in one list marks it in both, which is the behaviour we want. RefreshUnorderTasks then moves out of the branch and runs in both cases, still after the lists are rebuilt and before the RaisePropertyChanged calls, so the view sees the final split. The comment describing the two lists needs rewriting. I should check other readers of ScanOrderRoute that used null to mean "optimized".

The test should optimize, then read the recycler's check boxes (leaving out the headers) to pin the optimized order within its time slots. It should then tap one waybill and assert that this task is the only selected one.